When a phosting's content has more than one cid, the conversion splits or skips the wrong ones. A phosting whose first cid only carries error_docs, followed by the usual docroot cid, does not come out as an error_docs cid followed by one archive per folder. Each cid should be judged by its own content-file, so that a cid that is not split does not hide that the next one is. The test should cover this case.

Right now splitCids looks up the cid's content-file with "//content-file". That path starts at the document root, so it finds the first content-file anywhere in the document, not the one under this cid. The arcname lookup further down, where the cid is cloned, has the same problem through "//content-file/dump/@arcname". So when a phosting's first cid holds only an errordocs content-file, the choice for every later cid is made from that first one. The docroot cid that should be split into httpdocs, httpsdocs and the other folders is probably left alone, or cut up using the wrong arcname.

I will make both lookups relative to the cid with "./content-file", so each cid is split or not based only on what it contains. I do not want to walk the whole document some other way or match cids by type. The relative path is the smallest fix, and the comments already say these searches run over the whole document.

For the test, in HostingContentIsSplitIntoOneArchivePerFolder, I will put an errordocs-only cid before the phosting's normal content. The expected cid types then become error_docs first, then the split types for the phosting and the subdomain, then ftp_pub and ftp_incoming. The existing limits block stays in front so that case is still covered, and the subdomain and anonftp parts should still split as before.